Loading the certificates fails or raises obsolescence warnings on newer .NET runtimes. This covers both the public-key file used to encrypt the request and the password-protected PFX used for TLS client authentication. Both should load cleanly there, with the same files, the same password and the same key storage behaviour, so calls to the web service keep working.

Today both certificates are built the same way: an empty X509Certificate2 is created and then filled with Import. The public certificate comes from CaminhoChavePublica and feeds the RSA public key XML. The client certificate comes from CaminhoCertificado with SenhaCertificado and X509KeyStorageFlags.DefaultKeySet, and is added to webRequest.ClientCertificates. On modern .NET, Import on an existing certificate object is deprecated and probably throws PlatformNotSupportedException. That would break both the encryption step and the request.

The fix is to load each certificate directly through the X509Certificate2 constructor overloads that take the same arguments, a path alone or a path plus password plus flags. Keeping DefaultKeySet means key storage is unchanged, and the password comment still applies. Nothing else in the methods needs to change. A test should check that the public certificate loads and yields a non-empty public key XML, and that the PFX loads with its private key available when the right password is given.